A mission list item whose dungeon is missing from master data crashes the list when it is set up, because the stage icon is built without checking whether the dungeon was found. The item should still show, just with no dungeon icon, consistent with how the limit text already treats a missing dungeon as expired.

In MissionListItemController, mmm probably comes from GetDungeon. Its stageIconId and IconName are passed straight to CommonFactory.Instance.SetStageIconAnimation, and then dungeonIconAnim.Play() is called. The existing comment says the result has no null check here, while UpdateDungeonLimitText treats null as expired. So a dungeon with no master data entry throws a null reference partway through setup. The reward title position and the dungeon name set after the icon code then never run.

I am wrapping the icon setup and Play in a null check on mmm and leaving the rest of the method as it is. MenuUtility.GetDungeonName already falls back to StringUtility.Menu.DefaultDungeonName, so the title should still work. One thing to watch: the animator may keep showing whatever clip it had last if the item is reused, so it is worth checking whether the icon object should be hidden. A test should set up an item with an unknown stage id and confirm there is no exception and the default name is shown.